The amoeba spawning code uses cryptic abbreviated names such as `scal`, `pref` and `s`. It also has some clumsy leftover code, for example a scale variable that is read and then immediately overwritten. I want these cleaned up so the code reads clearly. Behaviour must not change: same spawn speeds, tail timing, pooling reset and scores. Future tuning should not require decoding what each variable means.

In the amoeba controller, `init` takes a `scal` parameter. It multiplies `cycleTime` by it and uses it to derive the vertical speed bounds: `minY` is the smaller of 0.5/scal and 0.4, and `maxY` is the larger of 1.2/scal and 1.8. The emitter passes the same random value it uses for `localScale`, so the honest name is `scaleFactor`. I'll rename it in both the signature and the body, and update the comments that quote example values. The caller in the amoebas emitter has to change too. Both pool branches call `init` with it, and its local `pref` is really a die roll. While I'm in there, `FixedUpdate` copies `localScale` into `sc`, overwrites it with `Vector3.one` and assigns it back. That is just `transform.localScale = Vector3.one`. The `cycleTime = 0.5f` reset stays right next to it, so pooled reuse still starts fresh.

The neighbouring files get the same sweep. The acid score local becomes `score`. The `clipperConroller` typo gets fixed. Loop variables named `o` and `path1` get meaningful names. Trivial temporaries returned immediately get inlined. A redundant `(int)` cast on `RoundToInt` goes away. This is purely a rename-and-simplify pass, so any check should confirm identical results rather than new behaviour. Useful checks: speed ranges at scaleFactor 0.5 and 2, cycleTime returning to 0.5 after an amoeba leaves the bounds, and acid scores per type.